The declaration detail form does not recognise three of its tables: the regular wage detail table (T05001), the foreigners' wage table (T05002) and the back-pay table (T05012). When one of them is open, the form skips the handling meant for it. Back-pay lists and searches are not limited to the compensation year and month. Adding a back-pay row does not prefill from the compensation period. Saving and deleting in the wage tables skip their extra update and detail-cache steps. Each of these tables should get its own handling again, so users see the right rows and edits are kept.

Today the form picks its special handling by comparing m_TableInfo.TableName with the short names TableName.DWXX, TableName.NSR and TableName.BF. These comparisons drive several things. The load condition adds the bfyf/bfnf filter only for BF, and so do the search condition and the other condition builder. The save switch calls UpdateTable001 or UpdateTable002. The pre-search update passes true or false to BeforeSearchUpdateTable. Delete queues ZCGZSRMXB cache rows for DWXX. The add dispatch sends BF to AddT05004 and takes the compensation-period prefill there. The rest of the form already uses the T050xx members: T05008, T05018, T05003 and T05015 all appear in the same switches.

The TableName enum describes DWXX, NSR and BF as other names the code uses for the same tables. TableInfo maps them to the real table by its DbTableName, but it keeps the enum member it was given, and its full name comes from tn.ToString(). So a TableInfo built from T05012 and one built from BF point at the same database table, yet their TableName values differ. The form is probably opened with the T050xx member, like its other tables. If so, every comparison against DWXX, NSR or BF is false, and those three tables fall into the default branches. Declaration.IsBackPay already checks DbTableName == "T05012" and not the enum member, which fits this reading.

My fix is to compare against the canonical members, T05001, T05002 and T05012, everywhere in this form. The same goes for the helper TableInfo objects it builds for prefill and lookups, such as new TableInfo(TableName.DWXX) in the load methods and the add paths. That way those objects carry the same TableName value as the tables the form is actually showing, and anything downstream that looks at TableName, such as Declaration.GetThisPeriodData, sees one consistent member. I considered comparing m_TableInfo.DbTableName strings instead. That would accept either name, but the switches are written over the enum, and turning them into string comparisons for three tables would mix two styles. I also considered listing both the alias and the canonical member in every case label. That doubles the labels and keeps the ambiguity alive. Using the canonical member matches the rest of the file.

One edge case needs checking. If any caller still opens this form with DWXX, NSR or BF, then after the change those callers lose the special handling in the same way the T050xx callers lose it today. I still need to look at where the form is created, and at the menu or dispatch code that chooses the TableName. If an alias turns up there, it should be changed to the canonical member too. I should also check whether other forms or helpers compare TableName against these aliases. They would have the same blind spot, but that is separate from this form.

The behaviour of the other tables does not change. Their cases already used T050xx members, and the default branches are untouched. The Chinese comments, such as 补发 and 纳税人信息登记, stay next to the renamed cases.

Tests should open the back-pay table with the compensation year and month set. They should confirm that the load, search and refresh conditions each include the bfnf and bfyf clauses, and that adding a row takes the prefill from the compensation period. For T05001, a test should confirm that saving calls UpdateTable001, that deleting queues the detail-cache removal, and that the pre-search update is called with true. For T05002, saving should call UpdateTable002 and the pre-search update should get false. A table such as T05003 should still take the default paths.